NPC_01, like the other NPC types, has to be creatable so that it either plays its birth or goes straight to running, for example when a spawner brings it in mid-fight. Its stats must come from its own data table at the current level's hard level, including HP, attack value, exp reward, speeds and radii. HP in particular has to reflect that tuned maximum rather than whatever the shared base set up earlier. Attack-target checks should stay internal to the NPC hierarchy instead of being callable from outside.

The existing short NPC_01 constructor already forwards with this(...) to a longer overload that takes a skipBorn flag, passing false, so that overload is what carries the real setup. I am writing it in this class and giving it everything it has to set: the NPC type, the five animation names (run, hit, attack, die, born), and the full set of tuning fields. Per-type values such as collision radii, move speeds, push factor and attack ranges come straight from NPC_01_Data. HP max, kill exp, attack value and the player slow-down ratio under attack come from that table's GET_* functions, using the hard level that MonoBasicLevel.levelManager reports. The sibling types (NPC_20, NPC_40, NPC_70, NPC_80) get the same overload, except that NPC_70's takes isMirror as System.Object and casts it to bool, so they do not all share one shape.

The important detail is ordering. The base constructor runs before any of these assignments, and it builds _HP while HP_MAX_VALUE still holds its default. If I only set HP_MAX_VALUE, the NPC would keep the wrong health pool. So after assigning the tuning I rebuild _HP as a new XPer of HP_MAX_VALUE times HP_RATIO, keeping whatever ratio the base applies, and only then call Init(skipBorn). Init comes last so that any born or run setup it does sees the final values, animation names and health. I could instead pass the tuning into the base constructor, but that would mean widening the base signature for every NPC type at once. Keeping the per-type assignments in each subclass matches how the rest of the hierarchy is written. NPC_40 additionally has a shield pool, so it rebuilds _SHILD_HP the same way. NPC_01 has no shield and needs only _HP.

The hard level is read once, at construction. An NPC spawned before a difficulty change keeps its old stats, which I think is right for a single spawn. Both values of skipBorn need to work. When it is false, the NPC should go through the born animation as the short constructor always did. When it is true, it should start in run. What Init actually does with the flag, and whether any later code depends on having gone through the born state, still needs a look.

CanAttackTarget becomes protected override in NPC_01 and in each sibling. C# requires an override to keep the base method's accessibility, so the base declaration in BaseNPC is probably being narrowed too, and every other override across the NPC types has to follow or the build breaks. Any outside caller of CanAttackTarget on an NPC also has to be found. From the comments, it is called from UpdateState during the run state, which stays inside the hierarchy. The body, which tells peers when an attack becomes possible, stays as it is.

A test should build NPC_01 through the skipBorn overload at two different hard levels. It should check that _HP's max equals NPC_01_Data.GET_HP_MAX_VALUE(hardLevel) times HP_RATIO, not the base default, and that ATTACK_VALUE and KILL_NPC_EXP track the hard level. It should also confirm that skipBorn true starts the NPC in run while false plays NPC_01Born.